The ArcLink error codes no longer live under the ArcLink namespace in GARSAREX, so the code that reacts to specific ArcLink errors stops compiling. It needs to build again, and its behaviour must not change. In particular, the firmware-update hint after a failed Wiredrive package write must still appear.

When writing the wire package attributes fails with an ArcLinkError, this handler looks at arcErr.error. If it is ARGUMENT_ERROR, ATTRIBUTE_WRITE_INVALID or INVALID_OBJECT, it shows the "Error updating Wiredrive package information!" box suggesting a firmware update. Any other code is only logged. Those three names are still written as GARSAREX.ArcLink.ErrorCode, which no longer resolves now that the codes sit directly under GARSAREX. The fix is to requalify them as GARSAREX.ErrorCode, keeping the same three members and leaving the message untouched. I could add a using alias, but spelling out the qualifier keeps the check readable where it is used.

The error field is probably typed as the enum now rather than a plain int. That means other places that compare it with a bare number no longer compile either. The weld mode check against 129 needs an explicit int cast, and other files likely need a look for the same pattern. A test should pin down that each of the three codes still brings up the firmware-update box, and that some other code only gets logged.